In the journal form's text-box builders, the thin 3-pixel coloured accent bar on the left of each bordered text box sits in a local named "panel" or "txtChangePanel". Those names read like generic container panels and are easy to confuse with the nearby wrapper and inner panels. The variables should be renamed so they say what they hold. On-screen appearance and behaviour must stay exactly the same.

Each bordered text box in JournalForm is built from three Panels. There is a wrapper whose BackColor switches to BorderCol on Leave, an inner panel that holds the TextBox, and a narrow coloured bar at Location (0, 0). In the shared helper the bar is 3 wide and 36 tall and takes the accent colour. In the "change tomorrow" box it is Amber. The bar's locals are called "panel" in the helper and "txtChangePanel" in the tomorrow box. Next to "wrapper", "inner" and "txtChangeInnerPanel", that makes it hard to tell which Panel is which when reading the AddRange calls. I'm renaming them to "strip" and "txtChangeStrip", since the control really is just a decorative strip.

I'm keeping the Panel type and its properties as they are, and I'm not pulling the three-panel pattern into a shared factory. That would be a bigger refactor than a naming fix needs. Both variables are locals, so the only other references are their own AddRange calls, and those get updated in the same edit. The order inside AddRange stays strip first, then inner, so z-order and layout don't change. There is nothing new for a test to check beyond a build and a quick look at the form.